The "area" and "area3d" field values for TIN surfaces only work by casting to the terrain surface interface before reading terrain properties. That ties this code to how the interface is declared. The 2D and 3D surface-area values should keep coming out unchanged.

Right now, for "area", a TinSurface bound as terrain2 is cast to ITerrainSurface, and GetTerrainProperties().SurfaceArea2D is formatted with "F2" and the invariant culture. "area3d" does the same with SurfaceArea3D through terrain3d. The cast is there because GetTerrainProperties was reachable only through the interface, probably as an explicit implementation. Since other files change too, I'm probably making that method callable straight on TinSurface. Once that holds, the cast is just noise, and it also ties this code to the interface staying declared as it is. So I call terrain2d.GetTerrainProperties() and terrain3d.GetTerrainProperties() directly. I also rename terrain2 to terrain2d so it matches terrain3d. I still need to confirm the direct call binds to the same implementation and that nothing else in the project still casts.

GridSurface keeps throwing InvalidOperationException for both keys, and non-surface entities still return null for "area3d". Tests should check that the TIN 2D and 3D values format exactly as before, with two decimals and invariant culture, and that Grid surfaces still raise the existing messages.